Looking up a survey or a survey response by an id that doesn't exist currently fails instead of reporting "not found". GetSurvey and GetSurveyResponse should return null for a missing id, so callers can check for absence without catching an unexpected exception.

Both adapters, SurveyAdapter.AdaptToSurveyDto and SurveyResponseAdapter.AdaptToSurveyResponseDto, build a DTO by dereferencing the entity's properties without any check. When a lookup misses, the entity is probably null. Reading survey.Id then throws a NullReferenceException, so GetSurvey(0) and GetSurveyResponse(0) blow up instead of returning nothing. I still need to confirm how the service methods fetch the entity and hand it to the adapters.

I'll make each adapter return null when it receives null and keep the same constructor call otherwise. That keeps the fix in one place per type, and every caller that maps through the adapter gets the same behaviour. The other option is a null check inside each service method, which repeats logic and could miss a caller. Query paths that map lists shouldn't ever pass null, so they stay unaffected. Tests should assert that GetSurvey(0) and GetSurveyResponse(0) return null, next to the existing lookups that succeed.